The value returned by the table-extraction data fetch is held in a variable named connectiontype. The name suggests a connection kind when the value is really a status code (-1, 0 or success). This misleads anyone who reads the line-level table logic. The wanted outcome is a name that matches what the value means, in line with similar result variables elsewhere in the client.

In this method, objtableextract.GetData's result goes into connectiontype. The code logs it, and on -1 or 0 clears m_tableextract and returns the same value. Otherwise it keeps the extract and returns 1. Nothing about the value concerns a connection, so the name only misleads. The surrounding client code is being tidied the same way. dbgres in FilterDocumentMode becomes nret, and goodcolidx, which actually carries a row index, becomes badrowidx. So I'll use nret here too, matching that convention.

This is a pure rename inside one local scope. The log text "objtableextract.GetData returned: " stays the same, and so do the -1/0 checks, the clearing of m_tableextract and the return of 1. I'm not collapsing the two identical branches, because that would go beyond the naming cleanup. No new test is needed. The method should still return -2, -1, 0 or 1 exactly as it does now.